Merging project workbooks with 导入与合并 has two problems. First, in the old-version path, which copies sheets whole, the summary sheet's total link for a household does not reliably get created, because the "合   计" cell isn't always matched. Second, when building (房产) households are rebuilt from the template, the purpose text in B11 comes from the wrong cell of the source sheet. Merged projects should carry correct totals and the correct B11 text.

In the old-version branch, the loop over `ex` compares `ky.value` directly with "合   计" (three spaces, which must match exactly). With late-bound Object values, the comparison breaks or misbehaves when a cell holds a number or an error. So the R1C1 link in column D of 评估结果汇总表 may never be written. Converting with `CStr` before comparing makes the test a plain string match. I keep the literal exactly as it is. I still need to check whether `CStr` throws on error-valued cells. Probably none occur in these templates, but it is worth a look.

The second problem is a simple typo. In the building branch, B5, B6, B7 and F12 are each copied from the same address in the source, but B11 is read from B17. B11 should be copied from B11 like the others. Tests should cover both cases. Rebuilding a building household should carry the source's B11 text (for example "征收补偿"). The old-version merge should leave `=张三!R14C7` in D9 with the expected 700 value.